Several page-helper methods in this class, including ProcAsgnKeyFldValToSes, FnInitDataset, FnAssignToDataset and FnRetriveFromDs, declare a local object that is never assigned and then return it. This makes it look as if a meaningful result could come back when it is always null. Callers and future maintainers should be able to see plainly that these methods return null, with no change in behavior.

Each of these four methods starts by declaring objR as default(object). Nothing in the try block assigns it, and the catch block only rethrows. So every normal exit returns null, and any exception propagates. The variable is noise. It suggests a return path that doesn't exist, and a reader has to scan the whole body to confirm that. The same pattern appears across sibling pages, with the same fix there: functionReturnValue, ReturnValue, and single-use loop bounds and strings are being inlined. I'll keep this file consistent with those.

I'll delete the declarations and return null directly. I won't change the return type to void, because callers may use the object result or discard it. That would be a wider signature change and would need checking every call site. Before removing each local, I need to confirm it is never written inside the try body. If any branch did assign it, returning null would change behavior. A test should check that each method still returns null on success and still rethrows on failure, for example FnRetriveFromDs against an empty dsFlds.